The ribbon-style toolbar in AccountLookup still talks to the old localization service, the old tooltip manager entry points and the old names on the ribbon command and manager button objects. The rest of the application, including the order entry, bug report and application panel code, is moving to the shared translation service and the renamed tooltip manager calls. Once the old entry points are retired, this toolbar will probably stop building, or will show stale labels and tooltips. The toolbar should localize its buttons, register and remove its tooltips, and follow button visibility through the current APIs, with no visible change in behaviour.

Today the toolbar builds each ToolStripButton from a RibbonCommand. It takes the label from Resources.Localizer.GetString on TextKey. It sets the tooltip by running GetString twice over ToolTipKey. ShowToolTip registers the tooltip on the strip and on the overflow dropdown through ToolTipManager.Current2(), and only when the text differs from currentToolTip. The refresh pass relabels each item whose Tag is a RibbonCommand with a single lookup. The visibility pass copies manager_button.IsVisible onto items, and Dispose unregisters both windows with RemoveToolTip. The need comes from the API move happening across the codebase. Panels elsewhere already call Charting.Localization2.Translate and ToolTipManager.Current(), and RibbonCommand and the manager button now probably expose TitleKey and Visible instead of TextKey and IsVisible.

I am doing a direct one-for-one substitution and not adding a local wrapper around the localizer. A wrapper would hide the dependency and would not match how the sibling files are being moved, since they call Translate inline. Tooltip removal also changes its spelling, to RemoveTooltip. I need to check that it still accepts the overflow dropdown as well as the control itself, because Dispose unregisters both. I also need to confirm that Current() returns the same shared manager that Current2() did. Otherwise registrations made in ShowToolTip and removals made in Dispose could land on different instances.

I keep the existing behaviour of each call site. The build path still translates the tooltip key twice and the refresh path still translates it once. That mismatch is a separate question worth raising, not something to mix into an API move. Separators carry no RibbonCommand tag, so they are still skipped by the visibility pass. The currentToolTip guard still stops repeated registration on frequent events. Dispose still unregisters whether or not disposing is true. I still need to search for any other TextKey, IsVisible or Current2 users in this project, because leftovers would fail once the old members go.

A test should build the toolbar from a few commands, some with DefaultImage and AlignRight set. It should check that each button's text and tooltip come from the translation service. It should then trigger the refresh and confirm the text follows a language change. It should toggle a command's Visible flag and confirm that only the tagged item hides while a separator stays shown. Finally it should call ShowToolTip twice with the same text and then Dispose, and check that the strip and the overflow dropdown were each registered once and then removed.